Several header comments still point to partial-class files by numbered names such as FMacrocodeEditeurPrefab.2.cs or MSG.2.cs. Those names no longer say what each piece holds, and they now point at the wrong file. The comments should name the files by what they contain, so readers can find the code they mean.

The header of this out-of-build file says where its members came from. LoadCoroutine, LoadingOverlayOnComplete and RefactorOnComplete are said to come from FMacrocodeEditeurPrefab.2.cs. AnimateLine, AnimateLine2 and AnimateLine3 are said to come from FMacrocodeEditeurPrefab.9.cs, and they repeat ShowSimulationResult in FMacrocodeEditeurPrefab.8.cs. The partial files now carry descriptive names: ConfigurerAndCodeText, ShowLinesDelayedCompilation and ShowSimulationResult. So the numbered names point nowhere. I am changing only the comment text. The code is untouched and stays out of the build, so the build cannot break.

The same numbered-to-descriptive change runs through the sibling headers. FMonoscanPrefab.2.cs becomes InitGroupsAndScan, Fenetre.2.cs becomes HighlightResizeClose and Fenetre.3.cs becomes DimensionNameOrder. In MSG, MSG.2.cs becomes MessageLines and Readme_Struct.2.cs becomes Rows. I will grep for any leftover ".N.cs" mentions, including the .props files, so no stale name remains. No test applies beyond confirming the build still compiles.